The game's test suites share one running game, but each test file keeps its own private reflection helpers and its own way of getting from the title screen to the main menu. The main-menu tests press Enter on the title straight away, without letting the logos play out. So they only pass when an earlier test has already moved the title past its logos and left the menu in a usable state. The tests should pass alone or in any order. Reaching the menu and reading private fields should work the same way in every suite.

Today this main-menu test class has private Get and Set helpers. They look up a field with GetType().GetField and Instance | NonPublic, so they miss private fields declared on its base types. Its OpenMenu helper presses Enter on whatever screen is current and waits up to 10 frames for a VellavexMainMenuScreen. Other suites already do more: two walk base types in a Field helper, and two separately advance the title with three 6000 ms frames before pressing Enter. So there are three copies of the same plumbing, and they disagree.

The real problem is ordering. OpenMenu never lets the title's logos finish. It works only because some other test probably ran first and left the title ready for Enter. The menu itself also carries state between tests: m_PS_pausedState, m_b_paused, the selected option and the IsSelected flags on the buttons. Whatever the previous test left behind is what the next one sees.

I'll fix both in the shared harness rather than in each file. The harness gets the base-type-walking Field plus Get and Set built on it. It also gets TitleToMenu, which does the three long frames, Enter and the frame wait. Before each test body, Run resets the menu as a new player finds it: NotDecided, not paused, option 0 selected. Here that means deleting the local Get, Set and OpenMenu and calling GameHarness.Get, GameHarness.Set and GameHarness.TitleToMenu everywhere. The local State, Options and Select helpers stay, now built on the shared accessors. The other suites drop their copies the same way. The harness version also searches public fields and base types, a superset of the old lookup, so every field name used here should still resolve.

One edge case is the paused-panel test and the Exit test. Both press Enter back to the VellavexLogoScreen and then assert Assert.Same(p_menu, …) on the menu they get back. With TitleToMenu, that return trip now also spends the long logo frames. I expect the logo screen to hand over the same menu instance as before, but that assertion is exactly what checks it. The wrapper that opens the menu in a given paused state still saves and restores m_b_paused, the paused state and the selection in its finally block. That stays useful even with the harness reset, because it keeps this class's own tests tidy. The trial-mode simulation flag is still put back there as before.

In the harness, Frame now calls FrameworkDispatcher.Update before the manager updates, as Game.Tick does, so finished sound instances go back to their pool between frames. That matters more now that every test runs the title's 18 s of logo frames. Getting from the title to the menu now costs those extra frames in every test that opens the menu, which I accept for determinism.

The tests should show that each menu test passes when run alone, not just after another suite. The paused flow should still reach HandleInput and then Continue. Up from the first option should wrap to index 6. The cant-buy timer should fall within 2000 to 3000 and then run out. After Exit, the same menu should come back in FadeFromBlack. The How To Play and Credits scroll heights should still match. If any of these now fail in isolation, they depended on order before.